Changes made in the garage, such as a module equipped on a mech, are lost if the player leaves the garage, quits to the main menu and continues the run. In an ordinary run with no tutorial manager present, leaving the garage never writes the save, so continuing brings back the mech's old loadout. Leaving the garage should save the run whenever it is not a tutorial run, so that equipment and pilot changes made there survive a continue. The garage test should also cover this round trip.

In RunManagerStateOnGarage, the code that rebuilds the run camera and UI and destroys the menu camera also calls MasterController.Instance.SaveGame(). It does so only when tutorialManager is non-null and its entity's isTutorialRun is false. The intent is plainly "save unless this is a tutorial run", but the null check is joined with AND. When there is no tutorial manager at all, which is probably the normal case outside the tutorial, the whole condition is false and nothing is saved. Garage edits then live only in memory until some later save happens, if one happens at all.

The fix is to make the guard read the way it was meant to: save when tutorialManager is null, or when it exists and isTutorialRun is false. The short-circuit on null still keeps MyEntity from being read on a missing manager. I could have dropped the null check and relied on the tutorial manager always existing, but that is exactly the assumption that fails here. Moving the save into the equip or swap handlers would save more often and spread the logic around, when this leave-the-garage point already exists for it.

For the test, I extend the existing garage fact so that after "press UIBack" it goes to the main menu through StarMapTests.ToMainMenu, clicks OnContinueButton and waits. It then checks that the first mech's equipped weapon has the same ModuleGuid as the module equipped in the garage. Comparing GUIDs and not references matters, because after a load the entities are new objects. I also reorder the steps so the pilot swap comes first and the module equip comes last before leaving. Then the persisted weapon check runs against the final state, and the mecha read from Run.currentMechasInRun[0] is the one after the swap. The movement cost text check stays beside the equip. I rename the test to match the new order and the save assertion.

Edge cases: tutorial runs must still skip the save, and that path is unchanged by the new condition. It is still worth a look whether other states guard SaveGame with the same AND pattern and drop saves in the same way.